The shared base class for database access, the one that `DatabaseDataAccess` derives from and that provides helpers such as opening a connection from a connection string, running a SQL script file and dropping a database, has an unclear name, `SeldaTro`. Nobody reading a call site can tell what it is. The class should be renamed to something that says what it is, a data-access base. Every caller in the application, the detach wizard, the test fixtures and the test-support code should use the new name. Behaviour must stay exactly the same.

Today this test fixture sets up its database through static helpers on `SeldaTro`. The setup points `CALDARIODataConnection` at a local server, appends `;Pooling=false` to the connection string, opens a connection with `CreateOpenConnectionFromString`, and runs `CreateTables.sql` and `CreateStoredProcedures.sql` through `ExecuteScript`. The `Insert` helper and the calibration-delete test open their own connections the same way. The name `SeldaTro` says nothing about what the class does. It is the base of `DatabaseDataAccess` and holds the connection and script helpers, so a name like `DataAccessBase` describes it plainly.

I'll do a straight rename rather than add a new class and keep `SeldaTro` as an alias or a forwarding subclass. Keeping two names for one class leaves the confusion in place. The callers are all inside the solution, and the class is also listed by name in what looks like an enumeration of base access kinds, so that entry has to change to `DataAccessBase` too. In this file only the type name on the static calls changes. The SQL text, the script paths, the `SCOPE_IDENTITY` cast and the `using` scoping all stay as they are.

Other places need the same edit: the other test fixture that starts a hosted server, the test-support database builder, the SqlServer tests that call `ExecuteScript` and `DropDatabase`, the detach wizard page, the database-check dialog and the script runner. Both partial declarations of `DatabaseDataAccess` must name the new base, because partial parts that disagree on the base class won't compile. After the edit I'll search the whole project for any leftover `SeldaTro`. The existing tests are the right check: they should build and pass unchanged, which confirms that connection setup, script execution and database dropping behave as before.